The test for the report configuration only checks that DoReport launches the report program with default arguments. It never checks that the settings survive a write and read. Saving the export path, a report option value and a plugin's enabled flag, then reading them back, could break with no test failing. I want the test to cover that round trip and to confirm that the restored values reach the arguments passed to the report program.

Today DoReportRunsTheReportProgramWithItsArguments sets ReportApp and ExportPath on the clsConfigReport singleton and calls WriteSettings. It then runs DoReport and compares args.txt against a list where every option and PluginA are 0. That only shows the argument format for default values. It says nothing about whether ReadSettings(ini) restores what WriteSettings stored. It also says nothing about whether a plugin's enabled flag, taken from the report program's *.llb files, is persisted and forwarded.

I'll extend this test rather than add a separate one, because it already builds the fake report app, the export directory and the ini, and the singleton state carries over anyway. First I set ReportOptionVals[0] to 1 and write the settings. Then I change ExportPath to something else and reset the option to 0, so a passing read has to come from the file and not from leftover memory. After ReadSettings(ini) I assert that the export path and option value are back. I use Assert.Single on pluginList to pin down that exactly one plugin is discovered and that it starts disabled. Then I enable it, write again and run DoReport. The expected arguments now show "pdf:1" and "PluginA:1", which ties the persisted values to the command line. The rest of the expected list and the failing ReportApp(3) case stay as they are. I rename the test to match its wider scope.